The namespace separator is hard-coded as a literal backslash in several places. One is where the runner builds namespace labels from the project structure, another is where the console runner turns failed-test namespaces into dotted names. These spots can drift away from the separator that `Test` already defines and that other code relies on. Namespace handling should use that one shared separator everywhere. This keeps labels, filtering and report output consistent. In the same pass, the XML report header code and filtering code carry small redundancies that should be tidied without changing their output.

Right now the label builder joins a parent label and `projectStructure.Name` with a literal "\\". The root node keeps just its own name. Elsewhere, the console runner's failure reporting calls `report.NameSpace.Replace('\\', '.')`. The filtering code already trims with `Test.NameSpaceSeperator`, so the project has a named separator but two places bypass it. Today the literals probably match the constant, so nothing is visibly broken. The risk is that a change to the constant would leave labels built one way and parsed another. I'll use `Test.NameSpaceSeperator` in both places. The filter code's `Trim` and the `Replace` call both use it where a char is wanted, so it is probably a char. I should confirm that concatenating it into the label still yields a string join and not some numeric surprise. Adding a char to a string in C# concatenates, so that should be fine.

While I'm here I'll tidy up. The `string node` template in the XML report header only exists to be passed to `string.Format`, so I'll inline it. There is also a needless pair of parentheses around `suiteReport.ProjectName`. In the CUI the `filtered` temporary can be returned directly. The filter code computes `normalizedNamespace` and never uses it, so that goes too. None of this should change output. Trimming that unused value doesn't alter filtering, because the split and lowercasing path still runs on `criteria.RelativeNamespace` as before.

For tests I'd pin two things. First, a nested structure "A" then "B" still labels as "A\B" and the root gives just its name. Second, a failed report's namespace comes out dotted. The XML header line should also stay identical, including the time/date formats and the name attribute.